A ProfilePermissions row that names a profile and an editor but leaves Permission empty should grant nothing for that editor. Today such a row can reach the permission lookup and break it or be misread. A clerk profile should simply get no access there.

The lookup reads ProfilePermissions filtered by ProfileID, Editor and RecordDeleted = 0. It takes the first row's Permission through Convert.ToInt32 and returns NoAccess only when no row comes back. A row with a null Permission still matches. Convert.ToInt32 on a DBNull then throws. So a half-filled row, one that names an editor but no permission, breaks opening the editor instead of denying it. Administrators never reach this query, so they are unaffected.

I could check for DBNull in C# after reading the row. Filtering with Permission IS NOT NULL in the SQL is simpler, though. If a null row and a real row exist for the same editor, the filter also keeps the null one from winning on order. The existing rows.Rows.Count == 0 branch then gives NoAccess with no other change. A test should insert a row for the clerk profile with Editors.Clients and no Permission, and check that the clerk is refused Clients. Products should stay ReadWrite for that clerk.